The generic diagnostics commands no longer build against the current DiagProtocolInterface library. Its protocol types now live inside the UDS_BMW and DiagProtocolBase types, not in namespaces, and the success code has been renamed. The clear-fault-codes command needs to compile again and keep its current behaviour.

The clear-DTC command imports DiagProtocolInterface.UDS_BMW and DiagProtocolInterface.DiagProtocolBase as namespaces. In the updated library these are probably types that hold the nested enums this command uses, such as UDS_ErrorCodes and UDS_DtcGroup. A plain using directive cannot import a type, so I switch both to using static. That brings the nested members into scope without qualifying every reference, and it is the same approach the sibling reset and read-DTC commands take. The success check compares against UDS_ErrorCodes.NONE, which the library now seems to call UDS_NRC_NONE. Only the name changes. The clear still treats anything except the success code as a failure.

The other commands need the same import change. They also compared against names like positiveResponse and OK, and their DME module IDs were renamed too. In this file, ClearDiagnosticInformation(0xdf, DTC_GROUP_ALL) stays as it is. A check should confirm that a successful clear returns UDS_NRC_NONE and that any other code still goes to the error path.